When the StUF export is configured without a client certificate path, both outgoing calls, the Di02 request and the EdcLk01 document upload, still go through the certificate client path for every request. Endpoints that need no client certificate should work with just the normal shared HTTP client, so that exports to those endpoints do not depend on a certificate file.

Right now both the Di02 send and the EdcLk01 send call CreateHttpClientWithCertificate(settings) unconditionally under a using declaration. That builds a new handler and client per request and reloads the certificate from file each time, as its summary comment says. When ClientCertificatePath is empty, that path is pointless at best. It probably fails outright, depending on how the certificate loading treats a missing path, which still needs a look.

The fix is to build the certificate client only when ClientCertificatePath is not null or whitespace, and otherwise fall back to the class's existing _httpClient. The using has to dispose only a client this method owns, never the shared one. So I keep a nullable ownedClient under using and pick the client to call with the null-coalescing operator. A using declaration on a null value is fine in C#. I also considered putting the check inside CreateHttpClientWithCertificate and returning _httpClient from there, but then the callers' using would dispose the shared client, so the choice belongs at the call site. The summary comment needs updating to describe the fallback. Tests should check that an empty or whitespace path sends through the shared client and leaves it usable for a second request, and that a configured path still uses the certificate client.